When a project is saved and then reopened from the recent-projects menu, its own documents are treated as if they had been changed. Opening, saving and reopening a project should leave no pending document changes and give no extra messages.

Right now the document tracker starts on Globals.PathWork, which is the whole work folder and not just the documents folder. In the loader it also starts before CopyFilesToWork runs, so the files copied on a first open probably show up as new or changed. After a successful save, IsDirty is cleared but the tracker keeps its old state, so documents written by the save likely still count as pending. I will point every DocumentTrack.Init call at Globals.PathWorkDocuments. In the loader I will move the ProjectMain init below the copy block, so the baseline is taken from the files that now sit in the work folder. I will also re-init the tracker next to project.IsDirty = false after a save. That is simpler than trying to keep the tracker up to date file by file.

SaveProject no longer gets dc.ConfigSys.PathProjects passed in. Its body and its other callers still need a look, since the target folder is probably resolved inside it now. The recent-list entry turns the Lv marker back into a path separator, and it uses a hard-coded backslash. I will use Path.DirectorySeparatorChar instead. A UI test should add a position, save as "Schule"/"Rohbau" and start a new project. It should then reopen "Schule | LV: Rohbau" from the menu. It should assert that there are no messages, that the position count matches, and that the Estrich quantity is still 12.5.